Binding joystick axes is unreliable. The pause menu's rebind screen can notice an axis push that the bound controls then treat differently, and an axis bound to Up should react when pushed negative. An axis push should count for rebinding exactly when the bound button would.

Today the rebind screen spots an axis push by itself. For each of the 8 axes it compares the absolute value of GetAxis with GetAxisBefore against Input.AxisThreshold. The binding side, though, goes through AxisButton entries: a plus and a minus entry per axis. So the menu and the controls may disagree about when an axis counts as pressed. The binding code also casts axis * 2 (+1 if negative) straight to AxisButton, which quietly assumes XPlus is the enum's first value. That probably does not hold, so I'll base both places on AxisButton.XPlus + axis * 2.

In the menu I'll ask input.ButtonPressed for the plus and the minus entry of each axis. Then "pressed this frame" follows the same rule the bound button uses, in either direction. On the binding side, since a button name can be added only once, a rebind should clear the controller before re-adding buttons. A test should drive a scene with axis 1 pushed fully negative, bind P1Up and P1Down to JoyAxis1, and check that only P1Up is down.